The QuickBooks Online service is split across several partial files that disagree with each other. The debug-logging switch, the logger used for debug output, the cache-key helper, the OAuth client factory, the secret-masking helper and the token methods each go by different names in different files. Some calls also route through a separate manager instead of the service's own customer and item logic. The plugin should build again, with one consistent set of names across the whole service. Customer and product syncing, token exchange and debug logging should keep working, and logging must not fail when no logger is present.

This file handles customer and product lookup for an order and the OAuth code exchange. Right now it gates debug output on `_passedOnLogging`. It builds cache keys through `GetQuickBooksOnlineCacheKeyUsePattern` and sends customer and item creation to `_quickBooksOnlineServiceManager`. It also defines its own private `MaskSecret` and logs through `_logService.LogMessageAsync`. The other parts of the same partial class each use their own vocabulary: `LogEverything`, `_isDebug` and `allowLog` for the debug switch, `MaskToken`, `CreateOAuth2Client`, `InsertDebugLogAsync` and `LogDebugAsync`. Since every file belongs to one class, these names have to agree or the class does not compile. A helper defined in more than one file also causes a conflict.

I am settling on one name for each concept and applying it everywhere. The debug flag becomes `_showDebugInfo`, and the single debug sink is `LogMessageAsync`. Secrets are masked with `MaskSecret`, cache keys come from `BuildConnectionKey`, and the OAuth client comes from `GetOAuth2Client`, which this file already calls. Another part of the class now uses `MaskSecret` for tokens, so this file should not keep its own copy. I am dropping it here so it is defined only once. Where exactly it ends up still needs a look so it is not lost entirely.

I could keep the manager indirection for customers and products. The class itself already has `AddItemAsync`, which I am retyping to take `QuickProduct` so the product lookup can call it directly, and a `CreateCustomerAsync` path. Going through the class's own methods removes a dependency that duplicates that logic. The customer lambda currently copies `ErrorMessage` off the manager result and returns its `Id`. The new call receives `quickBooksResponce` itself so it can set the error message and return only the id for the cache. That helper has to keep setting the error message, or failures would go unreported. The error is still only filled in on a cache miss, just as today. In `AddItemAsync` I am also lining up the `GetAccountIdAsync` arguments with that method's parameter order.

`LogMessageAsync` currently calls `_logService.LogMessageAsync`. Elsewhere `_logService` is used with a different, structured `LogAsync(settings, storeId, type, level, message)` call, so free-text debug output should go to a dedicated logger field instead. That field could be unset, so I am awaiting `_zendatraLogger?.LogMessageAsync(message) ?? Task.CompletedTask`. With a missing logger this becomes a no-op instead of a null reference. The flag check inside `LogMessageAsync` stays, in addition to the checks at the call sites.

I am renaming `GetMemoryAccessToken` to `GetRefreshTokenAsync`, since its summary says it returns the refresh token. In the same way, `RefreshAccessTokenAsync` becomes `GetAccessTokenAsync` in its own file. The interface, the controller and any scheduled task that call these probably need matching updates, and I will check each caller. The rename of the cache-key helper also needs a look. If `BuildConnectionKey` builds a different string than the old helper, existing cached customer and product ids become unreachable and will be fetched again. That is harmless, but worth knowing.

Tests should confirm the whole class compiles and that nothing is logged when `_showDebugInfo` is false. With the flag on and no logger, logging must not throw. The customer path should return a cached id without calling QuickBooks, and it should carry the creation error into the response on a miss. The product path should use `NopSku-{id}` when the SKU is blank. The token exchange should only ever log masked values.